On machines whose locale uses a comma as the decimal separator (German, for example), the analog stick's settings from its XML init file are misread. The shipped horizontal bias of 1.0 does not come out as one, so stick input behaves differently than designed. The values should parse the same under every locale.

The coroutine that loads the analog stick settings reads the HorizontalValue, VerticalValue and HorizontalBias nodes and hands each InnerText to float.Parse with no culture argument. That means the current thread culture decides how to parse. Under de-DE the period is a grouping separator rather than a decimal point, so "1.0" is probably read as ten and not one. The bias is skewed and the up/right decision for a diagonal drag changes. The XML is data we author, so it is always written with a period. The fix is to parse all three fields with CultureInfo.InvariantCulture instead of trying to rewrite the data. I am not switching the whole thread culture, because that would affect the user's formatting elsewhere. Integer values such as 100 already parse under either culture, so they are unaffected.

The test should set CurrentCulture to de-DE and restore it in finally. Under that culture, a drag of 40 horizontal and 60 vertical with the shipped settings should still give input_UP. After that, the existing override folder cases should still pass. Other float.Parse calls in the project probably need the same check.